The payment maker-checker screen does not work yet. Listing pending payments, deleting them and marking them checked all fail, because the three operations in the maker-checker business class throw "not implemented". A checker needs to see the period's unchecked payment vouchers. That means types ending in P, plus RTGS. The checker should be able to include F&O exchanges when asked, or narrow the list to third-party cheques. They also need to delete vouchers they reject, and record themselves as checker on vouchers listed in an uploaded file. Until this works, payments cannot pass through the checker step.

Today bllMakerChecker has PaymentCheckerMaker, PaymentCheckerMakerDelete and PaymentMakerCheckerSave, and each one throws NotImplementedException. The only hints are TODO comments naming the MasterService methods they correspond to. The class derives from bllBase. Like the other business classes being filled in, it can lean on GetDataTable, ExecuteScalar, Param, ToZipFile and ReadUpload. The data lives in ledger. A payment is awaiting its checker while ledger.checkedby is null, and its vouchertype either ends in P or is RTGS.

For the listing, I join ledger to clientmaster on firm and client code so each line carries the client name. I keep only client lines, meaning not cashbank, within the date range, and order by entryid. The two integer flags go into the SQL. With IncludeFO 1 everything passes. Otherwise exchange codes ending in FO are excluded, using coalesce so a null exchange code still passes. With ThisrPartyCheque 1, a line is kept only when no clientbankaccount row for that client matches its bankcode. OptioName seems to carry nothing the query needs, so I leave it unused.

Delete and save both act on a set of voucher numbers under the same pending condition. I keep that condition as one shared string, bound to an array parameter through any(:nos), so the two cannot drift apart. Delete and update each run in a CTE with returning voucherno. I count distinct voucher numbers because a voucher spans several ledger lines. The result is a message such as "N voucher(s) deleted" or "N voucher(s) checked". Because the pending condition requires checkedby to be null, a voucher that is already checked can be neither deleted nor re-checked. Voucher numbers from another firm are never touched. A null VouchrNumber becomes an empty array, so the statement still runs. For save, I take the first field of each uploaded line and trim it. checkedby is set to User.UserName. The shared pending condition only matches the first field exactly against voucherno, so the result should be checked against how the client side writes that file.

Tests should cover several things. The type filter should accept 'BP' and 'RTGS' but reject 'BR'. The FO and third-party flags should each work in both states. Counting should treat a multi-line voucher as one. Vouchers already checked should be ignored by both delete and save. Save should record the current user as checker.